When creating a booking through the EmsPlatform API, only a missing response, 403 or 400 is reported as an error. Other failure statuses, such as 404, 409 or 500, are parsed as if the booking succeeded and usually produce an empty or null id. Every 4xx and 5xx response should surface as an error with a useful message.

In CreateBooking, after logging responseStatusCode, the error branch runs only for status 0, Forbidden or BadRequest. Anything else drops through to the success path, which is why callers get an empty id with no explanation. The fix is to widen that condition so any status of 400 or above also counts as an error. I'll keep the explicit 403 and 400 checks in place rather than collapse them, since later code reads the server's message field specifically for those two and I don't want to disturb it. The check for 0 still covers the no-response case.

The fallback message is currently restResponse.ErrorMessage. For an ordinary HTTP 5xx or 404 that is probably null, because the transport succeeded. So I'll fall back to StatusDescription when ErrorMessage is null. Tests should pin that 404 and 500 now yield an ErrorResponse carrying the status description, that 403 and 400 still pick up the body's message, and that 2xx still parses as success.